This member geometry component no longer builds against the reorganised core libraries. The Grasshopper parameter types, the stud profile face names, the curve conversion helper and the shared icon resources have all moved or been renamed, and stud-specific types now sit in their own namespace. The component should compile again and behave exactly as before. Each output must keep carrying the operation curves for its face: web, left flange, right flange, left lip, right lip. Existing definitions that use this component should keep working, and curves must not end up on the wrong output.

Right now `SolveInstance` reads a `Member_GH` from input 0 and returns without setting any outputs if nothing is connected. It then indexes `operationCurves.FaceCurves` directly by `StudProfileFace` values (`Web`, `FlangeLeft`, `FlangeRight`, `LipLeft`, `LipRight`), converts each curve with `ToCurve()`, and writes the results to outputs 1 to 5. Output 0 is never assigned. The icon comes from `RenraNexGH_Resources`. After the reorganisation none of this resolves. The param wrapper is now `GH_Member` in `RenraNex.GH.Core.Params`. The enum members are `LeftFlange`, `RightFlange`, `LeftLip` and `RightLip`. The conversion helper is `ToRhinoCurve()`. The resources live under `RenraNex.GH.Core.Resources.RenraNexGHResources`. `FaceCurves` also now appears to be keyed by an integer profile face index, not by the stud enum.

The risky part is turning a `StudProfileFace` into that integer. The tempting shortcut is to cast the enum to int, but nothing guarantees that the enum's declared order matches the profile's face numbering, and a wrong guess would quietly swap flange and lip curves between outputs. The stud punch operation already has to place shapes on the correct face, so `StudOperationPunch.FaceIndex` is the mapping that the rest of the library relies on. I'll go through a small private helper that builds a throwaway punch with offset 0 and a null shape and reads its `FaceIndex`. I still need to confirm that the constructor accepts a null shape without throwing, and that building one per output costs little. Both are probably fine, but I should check.

Bringing in `RenraNex.Stud` alongside `RenraNex.Members` makes `StudMemberTypeHelpers` ambiguous, so I'll alias it to the Members version, which the rest of this file is written against. If any face index has no entry in `FaceCurves`, the indexer will probably throw. That is how a missing key behaved before too, but it is worth checking whether the dictionary is always populated for all five faces. Output 0 stays unassigned, as the existing comment says. The component GUID stays the same, so saved definitions keep loading.

A test should build a stud member with one known operation on each face and check that each curve comes out on the matching output, 1 through 5. Putting curves on the left flange and the left lip is the most useful case, because a broken face-index mapping would show up there as curves on the wrong output.